When a tilemap layer has tiles rotated by 90 degrees, the tiles after the first rotated one in the same build loop come out with the wrong quad size. Their width and height are swapped even though those tiles are not rotated. Every tile should get a quad sized from the texture's frame size, swapped only for that tile's own 90-degree rotation, so that mixed layers render correctly.

In the tile vertex builder, frame_width and frame_height hold the texture's frame size and are shared by every tile in the loop. TileRotater.RotateTextureCoords takes the size by ref and swaps it for 90-degree tiles. The quad extents are then computed as X + frame_width and Y + frame_height. The swap writes back into the shared variables, so every later tile starts from the swapped size. The existing comment even says as much. A second rotated tile would swap the size back, so the error flips on and off along the row. Square frames hide the problem.

The fix is to copy the frame size into per-tile locals, tile_width and tile_height, before each call, pass those by ref, and build tile_end_x and tile_end_y from them. Changing RotateTextureCoords to stop writing through ref would break its contract for any other caller, so I keep it as it is. I also rewrite the comment so it describes the copy. A test should build a non-square texture with a rotated tile followed by an unrotated one. It should check that the second quad uses the unswapped size and that the rotated quad uses the swapped size.